The table UI's menu-bar state switch in the Guan Egg Dou Dizhu game compares the table status against generic UI state constants. Those values may not match the status codes this game's manager actually reports. As a result, the menu bar, card maker and return button can react to the wrong table phase. The switch should key off the game's own table-state definitions so each phase drives the intended UI.

Today the switch on `stat` uses `UIConst.ST_START` and `UIConst.ST_TABLE_END` for the branch that rebuilds the menu bar and toggles the card maker. It uses `UIConst.ST_PLAYING` for the in-play branch, which hides the bar when the card recorder is shown and closes `fakeTableBuyPanel`. It uses `UIConst.ST_OVER` for the final branch, which hides `_btnBoxGo` and checks `IsTeamMode()`. The `stat` value comes from the table status that `DDZGuanEggManager` tracks. Comparing it against constants from an unrelated UI namespace only works if the numbers happen to line up, and I can't count on that. The neighbouring Super Guan Egg views are moving the same way, to their manager's `TABLE_STATE_*` values. I'll map each case to `DDZGuanEggManager`'s idle, waiting-start, playing and final table states. The `stat == ...` check that hides the card maker should follow the idle state, the old start case.

I could keep the `UIConst` names and fix their values instead. But other screens probably rely on those values, so changing them would spread the risk. The manager's constants also need a look to confirm they are compile-time constants, because a C# `case` label needs them. Two labels in one switch must also not share a value, or the switch won't compile. A test should feed each manager table state in turn and confirm the branch that runs. It should check the menu-bar rebuild and card-maker hide for idle, the recorder-driven bar hiding for playing, and the team-mode handling for final.